In the grocer panel setup, the local holding the selected grocer order is called `defaultGrocerEntry`, even though it usually holds the entry for the currently shown cell. The name misleads readers, so it should be renamed to describe what it holds. Behaviour should stay the same.

The code takes `CurrentGrocerCellId` and reinitializes `GrocerOrderRegistry`. It then looks in `GrocerOrderList` for the order whose `cellId` matches the shown cell. Only if no order matches does it fall back to `GrocerOrderRegistry.DefaultGrocer`. The result is stored in `defaultGrocerEntry`, so the name fits only the fallback case. Anyone reading the `Initialize(cellId, itemId)` call could think the default grocer is always chosen, which contradicts the comment just above it about reflecting the current board. Calling it `grocerEntry` describes both the matched case and the fallback.

This is a pure rename. The lookup, the null-coalescing fallback, the null guard and the `Initialize` call all stay exactly as they are. The local is scoped to this method, so nothing else has to change. Other files probably get similar local renames for naming consistency. No new test is needed, but the existing tests for selecting a matching cell versus falling back to the default should still pass unchanged.